The generic window-closing methods in AnimatorControler still call their GameObject parameter "Shop", and the coroutine behind CloseWindow is named after the shop too. CloseWindow is used for level windows and other panels, and CloseRuleta closes the roulette, so the naming misleads anyone reading or debugging these paths into thinking they only handle the shop. The wanted outcome is naming that reflects what these methods actually do: close any window. Behaviour, animation clips, timing and the public method names callers use must stay exactly as they are.

Today CloseWindow takes a GameObject named Shop, shrinks icons with ChangeIconSize(20), swaps the Animation clip to "LevelWindowClose", plays it, and starts WaitForShopToClose. That coroutine waits 0.4 seconds, resets the clip to "LevelWindowAnim", deactivates the object and calls CheckStatus. CloseRuleta has the same structure. Its coroutine WaitForRuletaClose resets the clip to "RuletaSwitch", updates and saves player data, deactivates the object, restores CanvasGroup alpha to 1 and calls CheckStatus. Nothing here is shop-specific. The "Shop" name is probably left over from the method's first use, and it hides that these are general window helpers.

I will rename the parameter to Window in CloseWindow, WaitForShopToClose, CloseRuleta and WaitForRuletaClose. I will also rename the private coroutine WaitForShopToClose to WaitForWindowToClose. I could introduce a shared helper, because the two close paths differ only in the reset clip and the extra work done afterwards. I am choosing not to. A merge would change structure and risk subtle behaviour drift, and what is asked for is clarity, not refactoring. I also keep the public names CloseWindow and CloseRuleta unchanged. They are probably wired to UI Button OnClick events in scenes or prefabs, which bind by method name, so renaming them would silently break buttons. Parameter names play no part in that binding, so renaming the parameters is harmless.

The coroutine is private and started through a direct method reference, not a string. Renaming it therefore needs no other edits, but I should still search the project for any StartCoroutine("WaitForShopToClose") string usage or StopCoroutine calls by name. I should also check whether other partial parts of AnimatorControler reference the old coroutine name. No behaviour changes, so no new tests are needed. A quick manual check that level windows and the roulette still close, animate, and reopen with the correct default clip is enough.